Tidy two small spots in the speech accuracy trainer GUI code. Thread creation for the trainer window goes through a redundant intermediate delegate variable, and the share-button getter wraps its return value in needless parentheses. The code should read more simply while behaving exactly as before.

StartTrainerThread currently builds a ThreadStart from TrainerThread, stores it in a local oStart, and passes that to the Thread constructor. The C# compiler already converts a method group to ThreadStart, so the local variable adds nothing. Passing TrainerThread straight to new Thread is equivalent. It should still pick the ThreadStart overload and not ParameterizedThreadStart, as long as TrainerThread takes no parameters. Probably it doesn't, since it was wrapped in ThreadStart before. The STA apartment setting and the comment that follow stay as they are.

GetDisplayShareButton returns m_oTrainerForm.DisplayShare inside parentheses. Dropping them is purely cosmetic. Neither edit changes behaviour, so no new test is needed. A build plus the existing smoke run of opening the trainer window should be enough to confirm nothing shifted. I'm not touching any other files.